The SliderTimePicker ignores the Autostart value set in XAML or by the caller. It always starts counting down on construction, because the property still holds its default of true at that point. Setting Autostart to false should keep it from starting on its own. Explicit starts should also not stack duplicate timers.

Right now the constructor calls InitializeComponent and then checks Autostart straight away. At that moment no XAML attribute or object-initializer value has been applied, so the check sees the default of true and Animation() always runs. I want the check to happen once construction is done. Posting it with Device.BeginInvokeOnMainThread is the simplest way to do that without hooking property-changed or lifecycle events. By the time the queued callback runs, the values supplied by XAML or the caller should be in place. Moving the check later has a cost, though. If a caller also starts the picker explicitly, Animation() could run twice and start two Device.StartTimer loops, which would fill the bar twice as fast and raise TimePickerExpired twice.

So Animation() needs a _timerRunning guard. It returns early if a timer is already running, sets the flag otherwise, and clears it in the tick just before raising TimePickerExpired and returning false. Clearing it there means the picker can be started again after it expires. Tests should cover three things. Autostart set to false in XAML must not start the timer. The default must still start it once. Two start calls must give exactly one expiry event.